The relay and dimmer level code uses bare numbers to mean special levels: 3 means "no change / uncoupled", 0 means off and 255 means on. These literals are spread across initialization, display text and printing, and also appear in a related class that sets a default output level. A reader can't tell what 3 means without the comments, and the values could drift apart from the shared input-state definitions. The code should express these special levels by name, keeping today's behavior and printed output exactly as they are.

Right now the constructor fills mRlvl (241 entries) and mDlvl (121 entries) with 3. GetLevelString treats 0, 255 and 3 as special and prints "OFF", "ON" and "Uncoupled" from the resource manager. Anything else prints as a number with " %". The print loop starts at index 1 and skips any entry still equal to 3. Nothing ties the 3 in the constructor to the 3 in the skip test or in GetLevelString, so changing one and not the others would quietly break printing. The comment also has to explain that 0, 255 and 3 are shown by name.

Tables.inputradio already has named members OFF, ON and NOCHANGE. I'll cast those to int at each site instead of adding new local constants, so the project keeps one definition. This only holds if those members really equal 0, 255 and 3. I still need to check that in Tables before relying on it, because otherwise default levels would start printing as percentages. Another class has the same default, mOutput.SetLvl(3.0f), and it should use NOCHANGE too. There the int goes into SetLvl, which previously took a float literal. That still needs a look to make sure the conversion keeps the value.

A test should build the object, confirm every entry in mRlvl and mDlvl defaults to the NOCHANGE value, and confirm Print outputs no level lines for untouched entries. It should also check that GetLevelString returns the OFF, ON and Uncoupled strings for the three named values and "N %" for an ordinary level.